When the client starts in Tracking mode, the ribbon shows only quoting, sales orders, work orders, scheduling, purchase orders and help. Users can't reach maintenance screens, inventory, invoices, time clock, accounting or preventive maintenance without switching products. In Preventive Maintenance mode, the ribbon gets no configured set of bars, so users lack both their core preventive-maintenance commands and the supporting maintenance lists (organizations, parties, accounting). Each product mode should show the full set of ribbon bars its users need, so everyday work doesn't require leaving the application.

Each product initializer sets UIManager.CurrentUserContext.Project and, in the Tracking case, assigns a two-dimensional _ribbonBars array. Each row pairs a ribbon tab name with a ribbon bar name. Tracking's list covers only quoting, sales orders, work orders, scheduling, purchase orders and the DrameTec help bar. InitializePreventiveMaintenance sets the project type and never assigns _ribbonBars. That mode probably inherits whatever value the field held before, or none at all. Either way, the ribbon in those modes lacks the commands users need.

The fix stays inside the existing data-driven structure. I extend Tracking's table with rows for the maintenance tab (item, operation, organization, party, accounting and the general maintenance bar), plus inventory, invoices, time clock (its own bar, time clock maintenance and human-resource maintenance), accounting and preventive maintenance. I order the maintenance tab first, ahead of quoting, on the assumption that the ribbon builder respects array order. That still needs a check. For Preventive Maintenance I add its own table: the preventive maintenance and application bars on the preventive maintenance tab, and the organization, party and accounting maintenance bars on the maintenance tab. I keep to the same table format and don't add conditional logic, because whatever consumes _ribbonBars already iterates these pairs. Several bars sharing one tab is the pattern the consumer has to handle anyway.

Several things need checking. Every tab name, such as "invoicesRibbonTab" or "timeClockRibbonTab", and every bar name has to exist in the ribbon definition, or the lookup may fail or silently skip the bar. That may mean other files need new tabs or bars. The Preventive Maintenance mode has no help bar in its list, and I should confirm that's acceptable. A test should initialize each mode and assert that the resulting visible tabs and bars match the table exactly. That includes no stale entries surviving from a previously initialized mode, since _ribbonBars is static.